The loader's completion callback follows a confusing rule. A request made with no owner always gets its callback, while a request whose owner was destroyed gets nothing. The callback should run only when a live owner object exists when the download finishes, so results never reach a caller that no longer exists.

Right now CoLoad records `owned = owner != null` before the WWW request. After the yield it skips the callback only when the owner existed at the start and has since been destroyed. So a null owner still means "always call back." That special case is what I want to remove. The new rule is a single check, `owner != null`, at completion, with callback(result) inside it. The `owned` flag and the early `yield break` can go. Callers that pass null will then never get a result. Other call sites probably need a look to make sure each passes a real owner, likely the GameObject driving the coroutine.

I'm also dropping the default `allAssets = new Object[0]` and the doc comment on GetAsset. I still need to confirm that every branch of the error and success handling assigns allAssets. Otherwise GetAsset's OfType call fails on a null array.

Tests should cover four cases. A live owner receives exactly one callback. A destroyed owner receives none. A null owner receives none. An error response still produces a Result whose allAssets is usable.